The lookup that returns a file by its sub-level takes a parameter named `fileID`, yet it is compared against each file's `SubLevelID`. Callers reading the signature assume they should pass a file ID. The parameter name should say what is actually expected.

GetFileBySubLevel walks the `files` collection and returns the first SQLFile whose SubLevelID compares equal to the argument, or null when none matches. The argument is called `fileID`, and its doc tag matches, so the signature points callers toward passing a file's ID. It never touches a file ID. That mismatch can lead someone to call it with the wrong value and get a wrong file or null back without any error. I am renaming the parameter to `subLevelID` and changing the comparison and the param tag to match. The comparison logic stays the same, and so does the first-match behaviour, where level is ignored. The tag's description text still says "ID souboru" and the summary still says "Vraci Soubor dle ID", so they remain loosely worded.

I will also probably check callers that use named arguments with `fileID:`, since those would no longer compile.

A test should pin down two cases. With two files that share a SubLevelID under different levels, it returns the first in collection order. With an unknown sub-level, it returns null.